When an ST-Bridge file gives an RC beam's bar arrangement at its start and end, the converter picks up none of those start/end values. The generated CSV then has empty or wrong rebar data for those beams. A beam-kind flag list can also end up shorter than expected, so flags for other beams may be misread. Beams described this way should convert correctly.

The two beam-section loops that read the joint bar arrangement look for child elements named "StbSecBeam_Start_Center_End_Section" under the bar-arrangement element. The files I need to read, such as the sample used in the tests, name these elements "StbSecBeam_Start_End_Section" and carry a pos of START or END. No element matches, so the loops never run and the START/END bar counts are never filled in. Changing the element name in both places fixes this and leaves the pos handling inside the loops alone. Whether files that use the three-position name also occur, and so also need reading, is worth checking later.

Separately, where lstBool is built, a true is added only when iPartKind is foundation-girder or foundation-beam, and nothing is added otherwise. The list then goes out of step with whatever it is indexed against. I'll add false in the else branch so every entry gets a value. A test should load a girder plus a foundation girder that share one section whose bars are given at start and end. It should check that the beam rows carry the 5 top and 3 bottom main bars and that only the foundation girder is flagged.